The pause menu displays raw localization keys, such as GUI_Pause_QuitMenuSaveButton, GUI_Pause_QuitGarageButton and GUI_Pause_ContinueButton, instead of readable labels. The pause title may also be wrong. Players should see real text, like "Save and quit to menu", "Back to the garage", "Restart", "Continue" and a "Pause" title. The menu and settings screens likewise must never show untranslated keys.

Today the pause tests assert that the Title of each pause button is the key itself, for example "GUI_Pause_QuitMenuSaveButton". That assertion locks in the bug. Whatever fills these labels probably writes the key verbatim because its lookup fails or never happens. The TrackTests do the same with PauseButtons() for the garage and restart variants. The fix is in the localization path that sets the pause button and title text. I will not special-case the strings in the pause menu, because a lookup that resolves keys properly fixes every screen at once. That fits the new settings test, which walks every menu row and rejects any text that equals its row name or matches a leading uppercase-and-underscore key pattern.

The tests should pin the exact resolved English labels, and their order, for each pause variant. That covers the main-menu quit variant with save, quit and continue, the garage variant with continue, the track variant with restart, and the finished-race variant that has no continue. I will also assert that the title text under PauseQuitMenu/Content/TextBG/Text reads "Pause", so the header is checked too, not only the buttons.